The example program shows how to tunnel, how to read and write device properties, and how to search for devices. It has nothing yet for KNXnet/IP routing. Someone who wants to join the routing multicast group, send a group telegram and watch the indications coming back has no working sample to copy. The example should gain a "route" mode that enables routing, sends one group write as an indication, prints what arrives for a short time and then disables routing. It also has to run on Linux, where group traffic reaches a socket only if the socket is on IPAddress.Any.

Main currently dispatches on "tunnel", "props" and "search", and any other argument prints the usage line and returns 2. The only telegram it holds is GroupWrite, an L_Data.req frame with message code 0x11. That is correct for tunnelling. Routing, however, carries L_Data.ind frames between routers, so the new mode needs a separate indication frame. I'll keep the same destination group 1/1/1 and the same GroupValueWrite 1, use message code 0x29, and set source 1.1.1 (0x1101) in place of the zero source that the request frame has.

I'll add a "route" case to the switch and append "| route" to the usage text. Route() builds a CRoutingConnection on Constants.EibnetMCAddr and binds it to IPAddress.Any instead of a specific interface. On Linux, a socket bound to one interface address gets no multicast group traffic, so a sample bound that way would look broken there. I'll put that reason in the doc comment so nobody later "fixes" it back to GetDefaultLocalIpAddress. The method subscribes to OnRoutingInd and OnRoutingLostMessageInd and prints the endpoint with the payload in hex for an indication, or with the state and lost count for a lost message. It then enables, writes the indication once, sleeps three seconds and disables. A fixed sleep is crude, but it keeps the sample short and linear, in the same style as the other modes.

Running this on Mono exposes a teardown problem in the routing connection. Disable calls Shutdown(SocketShutdown.Both) on the datagram socket, and Mono throws SocketException if that socket has not yet sent or received anything. That can happen when the example disables quickly, or when a test enables and then disables straight away. Closing the socket is all that is needed, so I'll catch SocketException around Shutdown and go on to Close. I won't remove Shutdown entirely, because it still behaves correctly on other runtimes.

Tests go in a new routing test class that runs inside the test network namespace. It covers several cases. A receiver on Any gets the telegram from a sender bound to the default local address, and the endpoint it reports is the sender's interface address with the multicast port. A routing lost-message frame decodes its state and count. After Disable, Enabled is false and no further indications arrive. Changing RoutingMulticastAddress while the connection is enabled moves it to the new group and leaves it enabled.